The Garvetor accounting-rate test stays skipped. FrmRateFin opens without error, but entering today's USD rate through its rate box fails with "Input string was not in a correct format." The procedure accepts the same XML when called directly, so the fault lies in how the test drives the box.

The test should run again and check the real workflow: enter the rate, confirm it, then see a new value refused with the "已经确认" message while the stored rate stays as it was. The test also enters 685.23, but the box has no decimal places, so it must use a whole number.

ClickCell builds a CellEventArgs by reflection and raises ultGrid_ClickCellButton inside a MenuHost, because the rate box takes its title from the main window. A WinForms Timer with a 100 ms interval handles the modal windows. Every tick it finds open modal forms. It fills num_S on a frmNumericBox and calls btnOK_Click, and it sets any other form's DialogResult to OK. The click itself runs inside LocalEnvironment.RunClosingMessageBoxes, whose return value is the list of errors.

Two mechanisms are racing for the same windows. RunClosingMessageBoxes closes whatever comes up, and the timer only answers on its next tick. If the rate box is closed before the timer reaches it, it hands back no value. The screen then probably parses an empty string, which would explain the "Input string was not in a correct format." message. That also fits the procedure accepting the same XML when called directly. The rate box has to be answered, never closed, so one thing should own the modal windows: something that runs the click and hands each modal window to a callback. I'll put that on LocalEnvironment as an answering helper, or reuse one if a sibling test already has it, rather than stacking a timer on top of the closing runner.

Once windows are answered instead of closed, I lose the error list the closing runner used to return. The test still needs errors. The second click on 记账汇率, after confirmation, must report something containing "已经确认". I'll subscribe to LogManagement.LogWrited for the length of the click, collect args.Message, and unsubscribe in a finally block so a failing click doesn't leave a handler attached to later tests. This assumes the refusal is written through LogManagement. That needs a look at how FrmRateFin reports it, because if it only shows a plain message box the Contains assertion will fail. Non-rate windows still get DialogResult OK, as before, and the MenuHost stays around the call for the title.

The value is wrong as well. The box has no decimal places, so 685.23 cannot be entered, and the test should use 685 (结算汇率*100, a whole number). I'll also stop comparing the database row as text. Casting rf_Rate100 to nvarchar ties the assertion to the column type's formatting, for example trailing zeros. Reading the value and comparing Convert.ToDecimal against 685m checks the number itself. The kept-value check after the refused 700 becomes 685m for the same reason.

Edge cases: the confirm click passes 0 as rate100. That is fine because the 确认人 cell should not open a numeric box, and any confirmation prompt gets OK. The refused click passes 700. If a rate box opened there anyway it would be answered, and the later requery proves nothing was stored. Constructing FrmRateFin still goes through RunClosingMessageBoxes, which is correct, since no value is asked for at that point.

With the Skip removed, the test pins down the whole sequence. Entering a whole-number rate stores exactly 685 in ExchangeRateFin for USD, company 1 and today's date, with no errors. Confirming reports nothing. A new value on a confirmed row reports "已经确认". After QueryDataAnyway the grid still shows 685. The existing culture setup for yyyy-MM-dd dates stays as it is, since the screen cuts its dates from that text.